Many cmdlets in the Nsx Policy SDK, including Invoke-DeleteInfraPortQoSBinding, declare their verb with a constant that PowerShell does not define. This probably breaks the build. The project should compile again, and every cmdlet must keep its current Invoke-… name.

The `Cmdlet` attribute on `InvokeDeleteInfraPortQoSBinding` uses `VerbsCommon.Invoke` for its verb. As far as I know, PowerShell's `VerbsCommon` class has no `Invoke` member. "Invoke" is a lifecycle verb and lives on `VerbsLifecycle`. So the attribute points at a constant that does not exist, and the project should fail to compile. The same pattern appears in many sibling cmdlets: the GlobalInfra segment getters, the Traceflow and Tier1 readers, the VPC subnet deletes, the route map and prefix list patches, and others. I fix all of them the same way.

I change the verb to `VerbsLifecycle.Invoke`. I could write the literal string "Invoke" instead, but the sibling cmdlets use PowerShell's verb classes, and the constant is easier to read and to search for. The resolved string is still "Invoke", so the exported name stays Invoke-DeleteInfraPortQoSBinding. `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` do not change. I still need to search the whole project for any remaining `VerbsCommon.Invoke` uses. A test should check that the module builds and that the exported cmdlet names match their current form.